Two tournament problems at the table need fixing. A rebuy or add-on window of an hour or more is shown wrongly. An exact hour drops out at once, and 3725 seconds is shown as "02 : 05", so the hour is lost and never comes back. The countdown should keep and show its hours while there are any. Separately, when the server reports a tournament as "Completed", the MTT button still opens the lobby, though cancelled tournaments are handled correctly. Players get misleading timers and can reach finished events, so both need fixing and covering with UI tests.

The rebuy timer tick splits `seconds_left` into day, hour, minute and second digits inside a closure, so the value carries from tick to tick. The hour and minute steps do not just read `seconds_left`. They reduce it in place with `%= (24 * 60 * 60)` and then `%= (60 * 60)`. After the first tick, 3725 has become 125, and the hour is gone for good. The visibility check also looks only at the minute and second digits, and the label prints only "mm : ss". An exact 3600 therefore reduces to zero minutes and zero seconds, so the label is probably hidden straight away. A window over an hour shows only its remainder.

The fix is to stop changing `seconds_left` and compute the hours and minutes from it with a modulo on a copy. I could have kept the in-place reductions and saved the lost hours in another field. But the closure already holds the running total, so reading it without changing it is the simpler fix. The visibility check should count every part, days and hours included. The label should put the whole hours in front, as two digits, only when `seconds_left` is at least an hour. I use the total hours there, not `hours_1`/`hours_2`, so a window longer than a day still shows all of its time. The code comment with the 3725 example needs updating to "01 : 02 : 05".

The lobby problem is a misspelling. The check compares the upper-cased status with "COMPELETED", so a real "Completed" never matches. The MTT button stays enabled and the lobby room is not left. Only "CANCELLED" works today. Correcting the spelling to "COMPLETED" lets the existing path run: it disables the button, leaves the room, clears the entries and restores paging.

For tests, I extend the rebuy case at the Bounty Builder table with three cases. First, a push of 3600 must, after two seconds, read "Rebuy time left / 59 : 5…". This pins the boundary: just under an hour no hours part is shown, and the timer must not vanish. Second, 3725 must show "01 : 02 : 0…", waiting on the text, because the exact second varies. Third, a push of 0 must hide the label.

In the break test, I first push a break of 3602 seconds. The app takes 2 off, leaving an hour. After three seconds, `cartTimer1` should read "9", which shows the countdown goes on past the hour. Whether the break countdown had the same in-place reduction still needs a look. The test guards it either way.

The Completed case goes at the very end of the balance test, because the status stays set and would disturb anything after it. The test goes back through the lobby to the table, pushes an MTTStatus of "Completed" for MTTLobby#9004, and taps `button_MTTDetails`. The output must show `mtt.clientready` followed by `game.leaveRoomReq` for that room. Afterwards no `txtMTTPopUpTourneyItemDetails` may appear, checked again after a one-second wait so that a late popup is also caught.